Several line operations on the shared form silently swallow database errors: sorting lines by date, sorting by text/goods/services, sorting by text/services/goods, merging lines, and renumbering lines. When the update against the database fails, the user gets no feedback. The wait dialog carries on to the "refreshing view" step as if the operation succeeded, leaving the user to believe lines were sorted, merged or renumbered when they were not. Each of these operations should stop when the update fails, close the wait dialog, and show the user the error message under a caption naming the operation.

Today the sort and renumber operations run `conn.da.UpdateCommand.ExecuteNonQuery()` inside a try block whose catch is empty. The three sort paths use a bare `catch`, and so does renumbering. After the catch, the code sets the wait form text to "Opdater.. [ Visning ].." and refreshes the list view. A failed update is indistinguishable from a successful one. The merge path is slightly different: it captures `exp.Message` into a local and calls `SqlTracking.RollBackTracking()`, then also falls through to the refresh. So the rollback happens, but the user is never told.

My fix is the same for each catch. I bind the exception, call `_runWaitForm.CloseWaitForm(200)` and `_runWaitForm.Dispose()`, show the message with `Landaro.Utilities.MessageBoxLandaro.Show` using OK and the Error icon, and return. The caption names the action: "Sorter linjer efter dato", "Sorter linjer efter tekst/vare/ydelser", "Sorter linjer efter tekst/ydelser/vare", "Sammenlæg linjer" and "Re-nummerer linjer". I close the wait form before showing the box so the error is not hidden behind or blocked by it. Returning early is better than logging and continuing, because the later refresh and the final wait-form close would otherwise report success. It is also better than rethrowing, because nothing upstream probably handles it gracefully. For merge I keep the existing rollback and reuse the captured `Message`.

Renumbering gets one extra step. Before closing the wait form, it calls `refresh_wo_listview(true, true, "renumber_lines", true, false)`, the same call the success path makes. The view then reflects whatever state the database is actually in, even if earlier statements changed something. The sort paths go straight to closing the wait form and showing the message, without refreshing. Whether they would also benefit from a refresh on failure still needs a look.

Because each catch now returns, whatever normally closes and disposes the wait form later in these methods is skipped. I need to check that nothing else in them must run on the way out, such as re-enabling controls or resetting a flag. A test should force `ExecuteNonQuery` to throw in each path and check three things. The wait form is closed exactly once. The error box appears with the right caption. The success refresh text is not set. For merge, the test should also check that the tracking rollback still runs.